On Linux under Mono 6, clicking the links on the About form (project site, Fenteto, Obretra, licence) does not open a browser. The same happens with the Help menu's License and Documentation items. On Windows these links still open the default browser. They should also open the desktop's default browser on Unix, so users can reach the licence and documentation from inside the application.

Right now each LinkLabel handler on the AboutForm passes the label's text straight to Process.Start. MainForm's mnuHelpLicense and mnuHelpDocumentation handlers do the same with fixed URLs. On Windows that call goes to the shell, which opens the URL in the browser. Under Mono 6 it no longer hands a bare URL to the desktop, so on Unix nothing opens. The fix is to run xdg-open with the URL as its argument when Environment.OSVersion.Platform is PlatformID.Unix, and to keep the plain Process.Start(url) call everywhere else.

I don't want six copies of that platform check, so I'm putting it in one internal static OpenUrl on AboutForm. The four link handlers there call it, and MainForm's two Help handlers call it through AboutForm.OpenUrl. The AboutForm comment about where the click leads needs a small update as well. A test should put a fake xdg-open first on PATH that appends its first argument to a file. It then clicks mnuHelpLicense and invokes llblProjectLink_LinkClicked, waits until the file holds two lines, and checks that both the licence URL and the project URL are there. Afterwards it puts PATH back.